The account-level resolver no longer builds against the upgraded AutoMapper, because the ValueResolver base class with ResolveCore is gone. The RiskMsgMC2-to-RiskMsgBase mapping of AccountLevel has to keep working as before, just like the other resolvers being moved over alongside it.

Right now AccountLevelResolver derives from ValueResolver<RiskMsgMC2, AccountLevelType> and overrides the protected ResolveCore(RiskMsgMC2). It switches on source.AccountLevel and returns the matching enum. Under the newer AutoMapper that base class no longer exists. The mapping setup is also moving from ResolveUsing to MapFrom<TResolver> inside a per-module MapperConfiguration, so the resolver has to implement IValueResolver<RiskMsgMC2, object, AccountLevelType> with a public Resolve(source, destination, destMember, context). I use object as the destination type, as TriggerFlagsResolver and PtcontrolTypeResolver do. That way the resolver is not tied to RiskMsgBase. I keep the NoInlining attribute.

The switch body stays as it is. Only the signature and the visibility change, and the new destination, destMember and context parameters go unused. The view model that fills AccountLevelList with a PtinvestAccount entry probably depends on this resolver producing that value, which needs a look. A test should map RiskMsgMC2 samples with each account-level code through the new mapper and check the resulting AccountLevel, including an unrecognised code.